The messenger tests for the online service assume more about the service than it promises. The success test reads back the service's stored run (definition, set list, completion flag), and the refusal test counts on the service rejecting a run id it has never seen. Both break as soon as the service stops keeping runs or accepts any run id. The tests should check only what the messenger itself shows: a normal begin/set/complete sequence raises no errors and returns the expected set URL, and a request the service really refuses goes to the error handler with the network-problem message.

Right now BenchmarkAndSetStatusReachTheService calls StatusBenchmarkBegin, RequestSetComplete and StatusBenchmarkComplete for "run-7". It then looks up server.Runs["run-7"] and asserts on Definition, Sets and Complete. That ties the test to the OnlineServer fake's bookkeeping, not to the messenger. RefusedRequestIsHandedToTheErrorHandler sends RequestSetComplete for "unknown-run" and expects a refusal. That only holds while the service checks run ids, which is probably no longer something to rely on.

I'll move the subscribe/unsubscribe on SimpleErrorHandler.Instance.OnError out of the refusal test into a small private static method. It runs an action and returns the collected IError list, and it keeps the finally that removes the handler so that a failing assertion inside the action can't leave a handler attached for later tests. The success test then runs the three calls through it and asserts that the list is empty, which is a better sign that everything reached the service than poking at its state. It still checks that the URL ends with "run/run-7/Pcm8Writing". Because the lambda assigns it, url has to start as null. For the refusal I'll send an empty set name for "run-7", since the service refuses a set status without a set, and add a comment saying so. Nothing else in that test changes: there must be exactly one error, with ErrorTopic.General and the NetworkProblemToMinotecCom description.

One edge case: the empty-set refusal must still come back as a refusal and not as a thrown exception, so that Assert.False sees false and the single error is recorded. Whether the fake's Runs dictionary is still used anywhere else needs a look. The tests should pin down what the messenger shows, not the server's internals.